The time formatter in PlayerTrackLoad puts the whole-second count of its input into a local called `minutes`. A reader can easily take that value for minutes and break the m:ss.cc output. The variable should be named for what it holds, and the displayed times must stay exactly the same.

In `formata`, the float is floored into an int named `minutes`. That int is then divided by 60 to get `min`, taken modulo 60 to get `sec`, and subtracted from the input to find the centiseconds. So the value is really the total whole seconds, and the name says the opposite of what the arithmetic does. Anyone who later touches the minute or second split could be misled. I'm renaming it `totalSeconds` and changing nothing else, so the floor, the divide, the modulo, the zero padding and the returned string all stay the same. The same formatting logic lives in HTRUtils as `FmtTime`, which also gets the `totalSeconds` name and a `seconds` parameter, so the two copies read alike.

I could make `formata` call `FmtTime` instead of keeping its own copy. That is a larger change, though, and here I only want the naming fixed. Whether the two copies should be merged probably deserves a separate look. Because behaviour must not change, a test should check known outputs. The documented example, 75.5 giving "1:15.50", is the main one. It should also cover a value under ten seconds, which needs a padded second, and a fraction that floors to a single-digit centisecond, which needs a padded centisecond.